The layout helpers on TileLayout, including Fit, ComputeOffset, InsetFor and HalfOrZero, name their parameters and locals with single letters such as d, e, f, k and m. This makes the perspective fitting very hard to follow or review. Anyone changing how the canvas is sized has to work out again what each letter means. The same problem exists in the helpers of ShutterGeometry. I want every parameter and local to have a descriptive French name that matches the rest of the code, such as Vide, Largeur, Hauteur and Toile. Every computed value must stay exactly the same.

Today TileLayout.Fit takes (d, e, f). It fits a Viewport to the surface and returns default when that viewport is Vide. It then works through a chain of locals named h, r, i, j, k, l, m, s, t, n, o and p, and builds the layout from (d - k) / 2.0, p and k. Reading the code closely, d is the width and e the height. f is a scale: when it is positive it caps the canvas at MaxFitHeight / f. k is the canvas size that gets narrowed step by step. First it is the default fraction of the rendered height, then the scale cap, then the width-driven limit m, which applies only when m is positive and below the current k. s is the vanishing point's y. t slides the default top toward that point in proportion to k / i, and p clamps that against a floor built from the unit k / 204.0 minus an inset. None of this shows in the names, which is the whole problem.

I rename only and leave every expression and literal as it is. d becomes largeur, e hauteur, f echelle, g emprise, h hauteurRendue, r hautRendu, i toileParDefaut, j hautParDefaut, k toile, l rapportDeLargeur, m toileSelonLaLargeur, s fuiteY, t hautEnPerspective, n unite, o retrait and p toileY. In ComputeOffset the fitted viewport becomes emprise, matching Fit. InsetFor and HalfOrZero get largeur and valeur. The summaries already speak French and the type already uses Vide, Largeur, Hauteur and Toile, so French names fit in.

The code also invites a bigger cleanup: turning the magic numbers such as 0.3064516129032258, 0.0064516129032258064, 0.9509803921568627, 0.0732421875 and 5.368421052631579 into named constants, or splitting Fit into smaller steps. I am not doing that here. Moving a literal into a constant or regrouping the arithmetic can change how an expression evaluates. I want this step to be obviously behavior-neutral so that it reviews cleanly. Naming the constants can come later, once the names make their roles clear.

One thing to watch is that C# parameter names are visible to callers through named arguments. Any call like Fit(d: …, e: …) or HalfOrZero(d: …) would stop compiling. I still need to search the project for such call sites, including tests. HalfOrZero is internal, so its reach is probably limited to the assembly and any friend assemblies. I apply the same treatment to ShutterGeometry. The SKPoint[] parameters become trace, face or losange, the fillet and joint endpoints become debut and fin, and the fillet's float becomes force. AddZone and AddZoneWithoutEdge take gauche, haut, droite, bas, largeur and hauteur, and the local rectangle becomes zone. Those two methods clamp the left and top to at least zero and the right and bottom to the surface size, and they keep a zone only when it has positive width and height.

For edge cases, nothing new arises, but the existing branches are where a slip in renaming would hurt. These include the Vide early returns in Fit and ComputeOffset, the echelle > 0.0 guard, and the double condition on toileSelonLaLargeur. HalfOrZero must still return 0 for zero, negative, NaN and infinite input, and half the value otherwise.

A test should pin the exact outputs before and after the rename. That means Fit for several width, height and scale combinations, including a scale of zero or less and a width narrow enough that the width limit takes over. It also means ComputeOffset for both an empty and a non-empty viewport, InsetFor for a few widths, and HalfOrZero for the boundary inputs above. On the ShutterGeometry side, a test should add a zone partly outside the surface and one that clamps to zero size, and check ZonesDuBord and the other zone list.